The LGI3 request class tags Username, Platform and Session with bare hex byte codes, while other LGI messages reuse the same keys. Each class repeats its own magic numbers, so keys drift easily. Take codes from one shared named source without changing any wire key.

Right now this LGI3 request marks its three required string fields with raw literals: Username is 0x0a, Platform is 0x0f and Session is 0x0c. The same numbers show up across the LGI requests and responses, sometimes in hex with a byte cast and sometimes as plain decimals. For example, Username is 10 in several classes and Session shares 12 with the LGI3 response. Nothing ties these copies together. A typo, or one class moving a key, would quietly break the pairing between client and server. I want every class to name its key through one shared parameter-code enum, with Username, Platform and Session as members and a byte cast in each attribute. The alternative of per-class constants would keep the duplication.

The main risk is changing the wire format. The enum has to keep Username at 10, Platform at 15 and Session at 12. This class needs nothing beyond the attribute arguments, and its property types and IsOptional stay the same. A test should serialize an LGI3 request and check that its parameter dictionary uses keys 10, 15 and 12. It should also check that Session lines up with the key the LGI3 response uses.